The item-id helper on EntityDescriptorFactory, along with several related members across the codebase, has names that say nothing about what they do (ajeu, ajev, xzf, and hash-like __n… methods). Tests and engines that key weapon stats, cooldowns, sprites and item groups by item id are hard to read and easy to misuse. Rename these members so that each name states its purpose, and keep behaviour unchanged everywhere they are used, including in the tests.

EntityDescriptorFactory.ajeu packs an item category and size into one int, shifting the category left by 8 and OR-ing in the size. An overload does the same for an ItemDescriptor. ajev splits such an id back apart. Callers include the weapon stats engines, which index a stats dictionary called xzf, and ShieldLifetimeEngine, HardwareEntityBuilder, CubeTypeRepository, WeaponOrderingController and ItemDescriptorImpl.GetHashCode. In this screen test file, the weapon-bar test builds its order keys through ajeu, and so does the sprite-provider test. I am renaming the pair to GetItemId and SplitItemId. xzf becomes WeaponStats. The hash-named setters and dispatcher getters on WeaponBody, the countdown and stun components and WeaponAimingMonoBehaviour get descriptive names too.

This is a pure rename. The arithmetic stays exactly the same, so ids stored by the server or keyed in dictionaries as strings remain compatible. I am not adding wrappers or keeping the old names as aliases, because that would leave the unclear names reachable. Every call site has to be switched at once, tests included, or the build breaks. Other call sites in files I haven't opened probably exist and still need a look. No new test is required. The existing tests should keep passing unchanged apart from the method name, which pins down that key values such as Laser_Small's lookup and the weapon-order keys are unaffected.